The error-modal code in the Modal namespace casts the result of Instantiate back to GameObject even though the prefab variable is already a GameObject. The cast is redundant and clutters the code, so it should go. Behaviour must stay exactly the same.

In both the "connectionError" and "apierror" branches, the code loads the Y02a prefab with Resources.Load and casts it to GameObject with "as GameObject". It then calls Instantiate on that prefab and casts the result with "as GameObject" a second time. Instantiate is generic over its argument type, so passing a GameObject already returns a GameObject. The second cast therefore does nothing and only adds noise, and IDE or analyzer tools probably flag it as redundant.

I will drop only the cast on the Instantiate result. The "as GameObject" on Resources.Load stays, because Resources.Load returns an Object and the cast is needed there. I could switch to Resources.Load<GameObject>, but that is a wider change and I want to keep this edit tight. Behaviour is unchanged, including when the prefab fails to load, so no tests need to change. A quick compile check is enough.